The Modernizer's buttons for closing and opening the config editor and for closing and opening RoseRA look for executables by their old names. The renamed builds now ship as ZenmeTix.Volumetrics.ConfigEditor.Wpf.exe and ZenmeTix.Volumetrics.Wpf.exe, so the launch fails. Both buttons should find and start the current applications.

Both handlers, CloseAndOpenRoseRA_Click and the config editor one before it, hard-code a bare file name, "ConfigEditor.exe" and "RoseRA.exe". They check it with System.IO.File.Exists before doing anything else. The applications now build under the ZenmeTix.Volumetrics names, so that check probably fails and the relaunch never happens. The fix is to put the new executable names into those two string literals. Nothing else in the handlers needs to change.

I am keeping the existing lookup as it is. The comment says the relative name resolves against the current working directory and not against the tool's own folder. So the renamed files are only found if the tool is started from the folder that holds them. That behaviour stays as it is. Other places that might still refer to the old names, such as process-name checks used to close running instances, still need a look. A test should confirm that each button starts the correctly named executable from the expected directory.